Several methods in this layout group class store a freshly created object in a local variable only to call one method on it on the very next line. This happens with ReportManager instances in the report preview and label print paths, and with the entity from CreateEntity. The locals add noise and trigger "inline temporary variable" analyzer suggestions. The code should read as direct expressions, and behaviour must stay exactly as it is.

In this class the report preview path builds a ReportManager from ReportDesignObjects with rep set to r and then calls LaunchReportInPrintPreview(items) on it. The label branches build a ReportManager from labels.FirstOrDefault(x => x.Default) and then call Print or LaunchLabelInPrintPreview with the current item's TypeId, the data and a count of 1. CreateNewEntity does the same thing with p.CreateEntity(false), passing the result straight to multigrid.AddNewEntity. In each case the temporary (rm2, o) is used exactly once and never read again, so folding it into the call leaves the order of evaluation and the arguments unchanged. The "No selection" exception is still thrown before anything is constructed. The same cleanup is probably going on in other files too, with the same kind of single-use locals.

I am inlining these rather than extracting a shared helper for the report launches. The three call sites call different methods, and the two label branches build their ReportManager the same way, so a helper would add indirection without removing any duplication worth having. One existing edge case stays as it is: if no label has Default set, FirstOrDefault returns null and that null still goes into the constructor just as it does now. This is a pure refactor, so no new test is needed. The existing print, preview and new-entity flows should behave identically, and a build plus a quick manual run of each path should confirm it.